The add-on builds the location of PaytmIntegration.config by gluing a Windows backslash onto the assembly directory. That path is wrong on non-Windows hosts, such as test runners and the sample POS host. The config lookup should work on any platform, so URL building and requests can be exercised there.

Right now the URL-building code takes the executing assembly's directory with Path.GetDirectoryName, then appends "\\PaytmIntegration.config" by plain string concatenation. It passes the result to OpenMappedMachineConfiguration and reads alertURL from AppSettings. On Windows this works. Elsewhere the backslash is not a separator, so the name becomes a single odd filename and the lookup misses the real config file. The new tests and the PosHost example build paths with Path.Combine and run the code from a build output folder, so they would hit this.

Path.Combine(appPath, "PaytmIntegration.config") picks the platform's separator and handles a trailing separator on appPath. I'm not trying to make the config location configurable; I only want the same file found portably. Other places that build paths with a hard-coded backslash, such as where Paytm.log is written, probably need the same fix and still need checking. The ApiClass URL test should pin down that alertURL-based URLs resolve from the config next to the assembly.